The forward-pass shifting code in the scheduling engine carries leftover noise that makes it harder to read and review. There are unused imports, a redundant intermediate tuple that only copies another tuple, and unclear local names elsewhere in the module. Clean these up so the code states its intent directly. Scheduling results must stay exactly the same; this is a readability cleanup.

In this method the switch over activity types computes `shiftedDates` as a `ValueTuple<int, int>`. Right after the switch, the value is copied into a second local, `newDates`. That copy is then used to possibly raise `projectFinish` and to write `remainingEarlyStarts` and `remainingEarlyFinishes` for `activity.id`. `newDates` is never assigned anything else, so the copy adds nothing. Reading `shiftedDates.Item1` and `Item2` directly gives the same values. Value tuples copy by value, and nothing writes to `shiftedDates` between the copy and these uses, so there is no aliasing to worry about.

The file also imports `System.Resources` and several `Microsoft.FSharp` namespaces (Collections, Control, Linq, Reflection, NativeInterop). Nothing here probably needs them, though I should confirm the build still compiles without them. `Microsoft.FSharp.Core` and `UtilFs.Collections` stay.

The same cleanup applies in the other files:
- an unused `retainedFlagsArray` local,
- a misleading `finishFlag` that is really "any retained predecessor",
- the `isActivity1/isActivity2` pair in the equality code, which reads better as this/other.

Every one of these is a rename or a deletion with no effect on behaviour. The existing scheduling tests should pass unchanged. A regression check should confirm that `projectFinish` and the remaining early start and finish arrays are identical for the shifted activities before and after.